Several test classes each read the printouts in the temp folder their own way. SegurosTests has a private Impresso helper that filters by report name and also repeats the folder read inline, and PropostasTests has a near copy. The copies differ: they use a relative path, glue file contents together with nothing between them, and throw when the folder is missing. I want one shared way to get printout text, optionally limited to one report, used by every test, so the tests behave the same way and the duplicates are gone.

Today SegurosTests reads printouts in two ways. Some tests build the text inline with String.Join("", Directory.GetFiles("temp").Select(...File.ReadAllText...)). Others call a private Impresso(relatorio) that does the same with the pattern relatorio & "*". It is called with names like "rptPropostaRE", "rptGrupoAtivo" and "rptReciboParcela", and with "" to mean every file. PropostasTests has its own parameterless Impresso, and ClientesTests builds the same inline expression. Meanwhile the shared base class Cenario already has Impressos(), which resolves the folder from CurDir(), returns "" when the folder does not exist, and joins each file's name and text with vbLf. So the tests use three or four readers of the same folder, and they are not equivalent.

The fix is to make Cenario.Impressos the only reader. The only thing it lacks is the prefix filter, so I will give it an optional relatorio parameter that defaults to "" and pass relatorio & "*" to Directory.GetFiles. With the default the pattern is "*", so existing callers of Impressos() get the same files as before. Impresso("") and the inline expressions then map to Cenario.Impressos(), and Impresso("rptX") maps to Cenario.Impressos("rptX"). I prefer this to promoting SegurosTests' Impresso to Friend and calling it from the other classes. The base class is already where scenario-wide helpers live, and it already handles the missing folder and the working-directory path. That keeps one definition instead of a second public copy.

The results are not identical, and I need to check they do not weaken any assertion. With the new reader, file names are part of the returned text. An assertion could now pass just because the file name contains the expected string. The expected strings here are data such as "CASA DE PRAIA", "SEGURADORA UM", "150,50" and "CENTO E CINQUENTA", not report names, so that should not happen. Separating files with vbLf instead of "" also stops a false match made from the end of one file and the start of the next, so that is a small gain. When the temp folder is missing, the old code threw DirectoryNotFoundException. Now an empty string comes back and StringAssert.Contains fails with its own message, plus the Mensagens joined where the test passes them. That failure is easier to read. Using CurDir() instead of a bare relative "temp" should resolve to the same place, unless a test changes the working directory, and I should keep that in mind.

One assertion calls .ToUpper() on the "rptReciboParcela" text. Uppercasing the file name along with the content does no harm to the "CENTO E CINQUENTA" check. The prefix match is by file name, so a report whose name starts with another's (say rptGrupoAtivo and a hypothetical rptGrupoAtivoX) would be read together. That matches how the old helper behaved.

Beyond this file, PropostasTests loses its private Impresso and calls Cenario.Impressos(). The ClientesTests report test drops its inline read as well. While tidying the helpers I will also move the CEP-address dialog routine out of CrmTests into ClientesTests as Friend EnderecoPeloCEP, and have NovoCliente use it. ExternosTests will call ClientesTests.Clicar instead of keeping its own reflection-based Clicar. These are the same kind of duplicate removal, and I still need to check that nothing else referenced the removed private members.

No new test is needed, because the existing assertions cover the behaviour. What matters is that each converted assertion still passes for its real content. The filtered calls should still see only their report. For example, rptGrupoAtivo and rptGrupoMovimento should each contain "FULANO DE TAL" on their own.